The modification projection still uses names that say "discount" and a single-letter local. The lambda in EnabledModifications and the ID parameters of the add/remove helpers are named `discountID`/`discount`, and the group indexer uses `p`. This misleads anyone reading the code into thinking it handles discounts rather than modifications. I want the naming to match the domain, so the code reads correctly and is easy to maintain. Behaviour must stay exactly as it is, along with the same tidy-up in the neighbouring shop code.

Right now the projection keeps a `Modifications` dictionary keyed by `AggregateID<Modification>` and a `Groups` map of entry lists. Several names are wrong for this. The EnabledModifications filter calls each entry `discount`. `AddModification` and `RemoveModification` take a `discountID`. The group indexer stores its lookup in `p`. These names are probably left over from copying the discount projection, and they suggest the wrong aggregate. The logic around them is fine and should not be touched.

I'll only rename: `discount` becomes `modification`, `discountID` becomes `modificationID`, and `p` becomes `entries`. I could go further, for example merging the two helpers or swapping `Modifications.Add` for a non-throwing call. That would change behaviour, and the comments describe that behaviour as deliberate. `Add` throws on a duplicate open. `Modifications[...]` throws for an unknown ID on remove. An emptied group keeps its key so GetGroups still lists it. The unknown-group indexer returns an empty sequence, not null. Removal walks a `ToArray()` copy. All of these stay as they are. Because the helpers are private, renaming their parameters cannot affect any caller by name.

The same pass covers other shop code. `reduct` becomes `reductionInfo` in the discount restriction. `r` becomes `entry` in the expiration-date projection, which also drops the `this.` qualifiers. The Modification aggregate stops passing explicit `<Modification>` type arguments to ValidationHelper, since they can be inferred. Existing projection tests should pass unchanged. If any are missing, they should pin down four things: a duplicate open throws, removing an unknown ID throws, an emptied group stays listed, and an unknown group yields an empty sequence.